The test harness's fake game server can serve login and store settings, but it has no answer for the player's mail. Every other request gets a 404, including the mail fetch the mail service makes at login, so nothing about in-game mail can be checked end to end. The fake server should hold a known mail box for the player and return it on that request. It should include a mix of live, expired and deleted mail, so a test can confirm the mail box shows only live mail, newest first.

The Serve loop in the test session answers by path. A path ending in "/account/Login" gets a new-player reply carrying InternalId, a path ending in "iapcfg.json" gets store settings with the store open, and anything else leaves body null and gets a 404. The mail service's fetch goes through CustomServerPost. Now that call puts a bare route like "mail/fetch" under the base URL, so the request will reach this listener as a path ending in "/mail/fetch". Today that path falls through to the 404 branch.

I'll add one more branch that answers MailBox. MailBox is a public static string, so a test can see what the server holds. I'm building the mail entries with a small Mail helper instead of a fixed literal, because expiry only means something relative to now. Each entry's SendTime and ExpireTime are offsets in hours from DateTime.UtcNow, written in round-trip "o" format like the login reply's times. Four entries cover the cases. "older" was sent 48 hours ago and "newer" 1 hour ago, and both expire in 24 hours. "expired" has an ExpireTime an hour in the past. "deleted" is unexpired but has State 2. The sorting and filtering themselves belong to the mail service, which probably needs a look to confirm that State 2 means deleted there.

I also need to update the Serve doc comment to mention the mail box. The test should log in, wait for mail to appear, and pin the ids to exactly "newer" then "older".